Two problems on the U-shaped stair form. First, it shows only one stair length field and one stairwell opening length field, and which one depends on the turn direction. The filter still checks all seven fields, including the hidden ones, so the user cannot fill in values that are required. If the turn is neither left nor right, both length fields and both opening fields are hidden. Second, typing something that isn't a number into a measure field throws an exception and no notification appears. Users should see both flights and both opening sides, and non-numeric text should get the usual number notice.

Right now `ActivateInputField` sets `lengthLeft` to active only when `StairTurn` is RIGHT and `lengthRight` only when it is LEFT. It pairs `lenghtLeftCavity` and `lenghtRightCavity` the other way around. `FiltredUShapeByValuesStairModels`, however, validates all seven fields. A hidden field therefore blocks filtering, and the user cannot type into it. The turn-change handler calls `ActivateInputField` even when `StairTurn` is neither value, and then all four fields are hidden, so the form can never pass.

Two fixes come to mind. I could make the filter skip the hidden fields, or I could show every field. A U-shape really does have two flights and two opening sides. Every field is checked anyway, so showing all four always is the simpler and more honest choice. It also removes the dependence on the turn direction. I'll set all of them active unconditionally. The sprite swap for left and right turns stays as it is. I also need to update the comments that describe the hidden pairing and the "hidden fields must hold valid values" note.

In `CheckInputValidity`, `double.Parse` throws on non-numeric text, so the user gets an exception instead of `ZeroNotificationUser`. Switching to `double.TryParse` and treating a failed parse as invalid routes that input into the same notice as out-of-range values. This keeps the existing bounds: zero or below is rejected, anything above 9999 is rejected, and 9999 itself is accepted. The empty-text branch before it stays the same. TryParse still uses the current culture, so a decimal separator that the culture doesn't accept now lands on the number notice instead of throwing. The other specification screens share the same `double.Parse` pattern, and some of them call it three times. They need the same treatment, along with updated doc comments.

Tests should type a non-number such as "-" into every empty field on each stair form, indoor and outdoor. After pressing next, they should check that no exception is printed, that the "warnMessageNumber" text is shown, and that the models screen is not opened. A second test should open the U-shape, fill in both flights and both opening sides plus the height and widths, and confirm that filtering proceeds.